The summary score control shows the wrong main and outer texts. A page sets IsMainTextScore, Score and Grade on the control, but the texts do not reflect those values. They keep whatever was read when the control was first bound. The ring already shows the right score once the control is loaded. The two texts should also match the values the page set, so the summary does not contradict itself.

Today SummaryScoreControl is a plain UserControl. MainText and OuterText are probably plain properties worked out from IsMainTextScore, Score and Grade. The bindings read them once, probably while the control is being built, before the page has assigned those values. Nothing tells the bindings to read them again, so they keep the defaults. The ring works because the Loaded handler calls InitData(Score), and by that point the page's values are in place. As the existing comment says, that is the only moment the ring takes Score.

My plan is to make the control implement INotifyPropertyChanged. In the Loaded handler, right after InitData, I raise PropertyChanged for nameof(MainText) and nameof(OuterText), so the bindings pick up the current values at the same point the ring does. I prefer this to turning the texts into dependency properties with change callbacks on Score, Grade and IsMainTextScore, because that means more rework for the same fix at load time. It also means the texts, like the ring, are not refreshed if Score or Grade changes after Loaded. That is a separate issue that still needs a look. I should also check that the XAML bindings point at the control itself, so the notifications reach them. A test should set IsMainTextScore, Score and Grade before loading and then check that both texts show those values after Loaded, and that PropertyChanged fires for both names.